The test files' header comments and section dividers label tests by "Job" numbers, such as "Job 12: number locks". Those numbers mean nothing to anyone reading the tests. The comments should describe only what each group of tests covers, so the files read clearly on their own.

In the lock tests, the header names the screens covered: the number locks (412, 263) and the slider, dial, letter and order locks (432, 935, 936, 940). It opens with "Jobs 12 and 13". The two section dividers inside LockTests also carry "Job 12" and "Job 13" prefixes. The other test files use the same pattern, for example the item tests with "Job 10" and "Job 11" and the launch tests with "Jobs 1 to 3". Those numbers probably refer to an outside work breakdown that the test code does not explain.

I will drop the job prefixes and keep the descriptive text, capitalising the first word where the prefix used to lead. I will not rename the tests or regroup them. This only touches comments, so no test behaviour changes and no new test is needed. It is still worth grepping the remaining test files for any leftover "Job" references so the cleanup is consistent everywhere.